The Gantt chart event handler no longer matches the Gantt exchange-data types. Their resource and rate-type members now use new names: Labour, and minutes, seconds and hours for rate codes. The handler must build against these names and keep mapping chart codes to the same meanings.

When the handler reads a resource row, it turns the type code into a Gantt exchange-data ResourceType. "T" becomes Tool, "M" becomes Machine, and any other code becomes Labor. The exchange-data enum now spells that member Labour, so the fallback branch has to use the new name. Nothing else in that mapping changes. The check is a plain string equality, so null, empty and unknown codes still map to Labour.

I am only renaming here, not redesigning the ternary. The same rename runs through the rate-type mappers in the sibling handler code. There, for example, "FM" now maps to FixedMinutes rather than FixedForMaterial. I also need the API.Queries and API.Tools namespaces in this file, probably because code that uses them now lives here. The handler is becoming partial, so I still need to check that it compiles as one class. A test should pin down "T" to Tool, "M" to Machine, and null, empty and other codes to Labour.